Two court tests simulate a user clicking an open case's tab in the main window by pasting the same inline click routine, which finds the tab's strip item and fires its mouse-up. One is the Booking # test in CaseTabSwitchTests. The other is the probation start date test in CaseSwitchDateTests. The two copies have already drifted apart in how they locate the tab. Any further tab-switch test would need a third copy. I want one shared way for tests to click a case's tab. It should behave the same everywhere, so that tab-switch save tests stay consistent and cheap to write.

Right now ABookingNumberTypedIsStoredWhenAnotherCasesTabIsClicked first picks one ToolStrip: the first one on CaseSearchTests.MainForm that has any item tagged with an Infragistics MdiTab. Its lClick lambda then searches only that strip for the item whose MdiTab.Form is the target form. The lambda invokes the non-public ToolStripItem.OnMouseUp through reflection with a left-button MouseEventArgs at (5,5) and pumps Application.DoEvents. The copy in CaseSwitchDateTests does the same click but searches across all of MainForm's ToolStrips with SelectMany. So the two tests can disagree if a case tab ever lives on a second strip. The Booking # copy would then fail to find it.

I'll lift this into one Friend Shared Sub ClickCaseTab(pForm As Form) on CaseTabSwitchTests. Both tests are in the "Court" collection, so a shared helper there fits. Other test classes can reach it as CaseTabSwitchTests.ClickCaseTab. For the lookup I'll take the SelectMany form. It is the broader of the two, and it needs no separate strip variable captured outside the helper. I could have kept the Booking # version's strip-first search and passed the strip in, but that would make every caller locate the strip itself. It would also keep the narrower search. The reflection call and the trailing DoEvents stay exactly as they are, so the simulated click still goes through the same mouse-up path the user triggers.

Edge cases: if no item's MdiTab.Form matches, First throws, which is the right outcome for a test. If the same form somehow had items on two strips, First takes whichever comes first in strip order. That is acceptable because any of them should activate the case. The MouseEventArgs coordinates are arbitrary, and I'm not changing them.

Beyond this file, CaseSwitchDateTests.AProbationStartTypedIsStoredWhenAnotherCasesTabIsClicked needs to drop its own lambda and call CaseTabSwitchTests.ClickCaseTab. The tests' assertions don't change. For Booking #, B is still the active MDI child after clicking its tab, and BookingNumber is still persisted for A. For the date test, ProbationStartDate is persisted. Both tests passing unchanged against the helper is what confirms the refactor kept behaviour.